The shared helper class Intermediarios does not compile today. Several of its members forward to services and types that are not part of the build yet, such as the IDSE emission and batch services, the worker-app service, the document intake rules, the studio HTML view, the logo sync and the license quota rules. The CURP and payroll-sync lookups also point at the wrong namespace. The class should build using only what exists now. The members that cannot build yet must be kept intact so they can return once their targets land, and every member that stays must behave exactly as before.

Intermediarios is a static partial class of thin forwarders. Each one takes a trailing `selector` int, and most pass their arguments to a module service, sometimes choosing between two targets with a switch. Most of them build today. A cluster of them does not, because their target types are not compiled into this project yet: `EstudioVistaHtml`, `LogoEmpresaBritevex`, `CupoLicencia`, `ReglasDocumentoAlta`, `AppTrabajadorService`, `DispmagFormato`, `IdseEmisionService`, `IdseLotesTareas` and `IdseEmisionTareas`. In addition, `CurpReglas` and `SincBritevexDatos` are referenced under `EnlaceComercialPro.Modulos.Personal`, while the namespace they resolve in here is probably `SynoBex.Modulos.Personal`.

I have two fixes to choose between. I could rewrite or stub the broken members, or I could relocate them unchanged. Stubbing would invent behaviour these helpers never had. Deleting them would lose their documented contracts, including the note that `CupoTrabajadores` can return null and the note that `ConexionFiel` returns the method group as a delegate rather than calling it. Because the class is already `partial`, I can move these members verbatim into a second partial file that stays on the build's exclusion list until their targets arrive. When that file is included again, the members rejoin the same class with no change in signature. The sibling helpers in AccesoModulos are being handled the same way, so the pattern stays consistent.

Deciding what moves needs care. `MismaFuncion` and `MismoResultado` call no service at all, but their parameter types are `AppTrabajadorService.Funcion` and `AppTrabajadorService.Resultado`, so they cannot stay. `Mensaje` is mixed: selector 1 goes to `EstadoBancoReglas.MensajeExito` and every other value goes to `AppTrabajadorService.MensajeCupo`. I could keep just the bank arm, but then the default would change meaning, and a caller passing a non-1 selector would silently get bank text. I would rather move the whole member. The IDSE group moves as a unit too: `DescargarEmisionesAsync`, `GuardarEmisionesAsync` and `ResumirEmisiones` all share `EmisionIdseResultado`, the batch pair shares `LoteIdseResultado`, and the combined download-and-save forms sit alongside them. `FuncionesAppAsync`, `CaracterDispmag`, `LeerFielAsync`, `InterpretarArchivoIdse` and `ConexionFiel` go with them.

What stays gets only namespace fixes. `ExtraerFecha` keeps both arms. Selector 1 still reads through `ClasificadorOpinionFiscal.ExtraerFechaEmision`, and the default now names `SynoBex.Modulos.Personal.Servicios.CurpReglas.FechaNacimiento`. `CurpError` and the payroll-sync config reader get the same prefix change, and their arguments and order stay as they are. `UsuarioEmpleadoAsync`, `LigaEmpleadoAsync`, `PermisosParaVista` and the other surviving members are left alone. The namespace question runs in both directions across the project: the LlamadasModulos accounting calls move from `SynoBex` back to `EnlaceComercialPro`. So I must check each reference against where its type is actually declared, not apply one rule everywhere.

The largest risk is callers. Any code that invokes a moved member will stop compiling while the new file is excluded. Those call sites probably need the same treatment, and I still have to search for them. `MotivoIaDocumento` and `DocumentoPrincipal` might be reached from controllers that are compiled today, and `CupoTrabajadores` is likely used wherever worker limits are checked.

For tests, the first requirement is that the project builds with the new partial file excluded. Beyond that, I want a test that pins `ExtraerFecha`: selector 1 must still use the fiscal-opinion extractor, and any other selector must use the CURP birth-date rule. A second test should feed that extracted date into `CurpError` to confirm the pair still agrees. Finally, a reflection check that the remaining members keep their names and their trailing `selector` parameter would catch any accidental signature drift.